When a URL input fails analysis, it should report the problem exactly once. Today a black-frame failure is reported, but the interrupted open may add more failure messages. A silent-audio check on a URL input should also fail the input with "Audio problem detected... ".

The existing black-frame test only checks that "Black frame detected... " appears somewhere in the failures list. That would still pass if the reopen with ReconnectPlus, which the black frame interrupts, also raised its own OnFail. Operators would then see duplicate or misleading messages, and the reserve logic could react twice. In the input code, the failure path probably needs to cancel or mark the pending open so that it does not fire OnFail again. The stricter test pumps messages for a while after the reserve takes over, so that any late message has time to arrive. It then asserts that the list holds exactly that one message.

The silence path for URL inputs has no coverage. I want a test that uses an analyze profile with SilenceCheck on and ReconnectPlus on, and that waits for "Audio problem detected... ". That pins down that audio analysis is wired into the URL input just as black detection is. The input code may need changes if silence currently goes unreported there.